When a ConfigGroup is present, GetDataSubunit builds a subunit only if the group's phase is OneGroupFourLine, and returns null for every other phase. The graph should instead treat the phase A unit as the one that stands for the group.

Today GetDataSubunit returns a single-unit description when config is null. When a config exists, it returns null unless config.GroupPhase equals ConfigGroup.PhaseType.OneGroupFourLine. That check works on the group's wiring layout, but what the graph needs to know is which member unit represents the group. So I am switching the comparison to GroupPhaseType.A. The phase A unit yields the description, and the other phase members return null, so each group is drawn once.

Callers already have to handle null, and that contract stays the same. I still need to check how GroupPhase is declared and every place that reads it, because its type probably changes elsewhere. I will update the summary comment so it describes the new rule. A test should pin three cases: null config gives a subunit, a phase A config gives a subunit, and a config with any other phase gives null.